The timed sniper job picks its shooter unfairly: the last attacker in the list is never chosen. It also skips most victims because it counts down every frame instead of per shot, and it ends before the victim at index 0. Every attacker should be able to shoot, and every victim should be reached.

Right now the shooter is picked with the integer overload of Random.Range, bounded by attackers.Count - 1. The upper bound is exclusive, so the last attacker can never be picked. The fix is to pass attackers.Count as the bound. A single attacker then gives Range(0,1), which still returns 0.

The second problem is _index. It is decremented outside the howOftenToKill check, so it drops on every frame. Between shots, most victims are passed over. The job also stops when _index reaches 0 (the <= 0 test), so the victim at index 0 is probably never handled. I am moving the decrement inside the shot branch so one shot consumes one victim, and changing the stop test to _index < 0 so index 0 gets its turn. The existing comments describe the old behaviour and need rewriting. Tests should check that every attacker can be chosen and that each victim, including index 0, is visited once per shot.